When the counter-closing widget closes out one employee's counter, the agent commission it settles is summed over every unsettled sales invoice in the branch, not only that employee's. Closing a single employee can therefore settle, and over-state, commission earned on other people's sales. When closing for a selected employee, the commission total should include only invoices that employee handled as biller, cashier or agent. The branch-wide total should stay for all other closings.

Right now the agent-commission query in WidgetCounterStatus groups sales_items by InvoiceNo and invoicetype. It pulls Shipmentx.AgentCom from moredetails and sums it over rows where Ref is empty, restricted only by PelbeVanBranchScope.And on s.outlet_id. Nothing ties the rows to the login being closed, so the total in agentComm is branch-wide. Its settlement runs whenever that total is above zero. That is the bug: per-employee closing still settles everyone's commission.

I'll add a login condition to the WHERE clause. I'll apply it only when PelbeVanCounterCloseHelper.FilterBySelectedEmployee(_closingVM.loginID) says this close is scoped to one employee, so the branch-wide close keeps its current result. An invoice should belong to the login if that login is the Biller, otherwise the Cashier, otherwise the AgentId. I'll express this as a nested IF that picks the matching column and compares it to the login, rather than a plain three-way OR. This probably mirrors how other parts of counter closing attribute a sale, though that still needs a check. The login value is placed in the SQL text, so it goes through SqlText first. The filter sits before the GROUP BY, so the once-per-invoice grouping still applies.

Edge cases: an invoice whose item rows carry different Biller or Cashier values could be partly filtered out. It would still count once if any row matches. When the filter is off the string is empty and the query is unchanged. A test should close a selected employee against invoices billed, cashiered and agented by them and by others. It should assert only theirs sum, and that an unscoped close still sums all of them.